DPO fine-tuning breaks down when a prompt is as long as the model context or longer. The prompt takes the whole context, both responses end up empty, and there is nothing left to score. Long prompts should be cut so that at least one token of each response always fits.

Right now the prompt is kept whole only when its length is below maxLen - 1. Otherwise it is cut to min(maxLen, length) tokens. So any prompt of maxLen tokens or more fills the whole context, the response budget drops to 0, and both the chosen and rejected responses become empty. The existing comment even says so. The fix is to cap the prompt at maxLen - 1 tokens. That means keeping it whole when its length is below maxLen, and otherwise taking min(maxLen - 1, length) tokens.

I change the truncation itself instead of adding a special case further down. The response budget is probably derived from the prompt length later on, and I should check that it then comes out as at least 1. I wrap the slice length in Math.Max(0, …) so that a degenerate maxLen of 1 or less can never request a negative length. For the test, a dpo run on a prompt that repeats one sentence well past the context length should finish with exit code 0.